The nested MapRecord class under Player has field accessors that look up native field-info pointers through names that are unclear, so nobody can tell which field a property such as Next, Seed, Revision or Owner actually reads. The class needs a clear, complete set of field-info handles under meaningful names, so the accessors are readable and can be maintained.

Today the MapRecord property getters and setters work out each field's address by asking il2cpp_field_get_offset for the offset of a static field-info pointer. They then read or write at this.Pointer plus that offset. For reference fields such as Next and Owner, a zero pointer becomes null, and writes go through the GC write barrier. Value fields such as Seed and Revision are read and written in place. The pointers they use have unclear names. I am switching those accessors to NativeFieldInfoPtr_Next, _Seed, _Revision, _Owner and the rest. That means MapRecord itself has to declare one private static readonly IntPtr for each field: CurrentMap, Helper, InitialThreadId, Length, MapControllerType, Next, Owner, RequestedControllerType, Revision, Seed, State and Weight. I am renaming the handles rather than wrapping the old ones, because the accessor pattern stays the same and only the handle names change.

Because the fields are static readonly, they can only be assigned in a field initializer or the static constructor. I still need to check that MapRecord's static constructor sets each one from the runtime field name. An unassigned handle would give a wrong offset. Sibling classes such as MapState and ActionElementMapEnumerator get the same kind of declarations. A test should check that each accessor round-trips its value and that a null Next or Owner comes back as null.